In the scope script, the array of cubes found by tag is called `cube`, while the loop variable for a single cube is called `Cubes`. The singular and plural are swapped, so the max-height loop reads backwards and is easy to misread. The names should match what they hold, the same way the director's cube lookup is being tidied. Behaviour must not change.

In `Scope`, the field `cube` holds the result of `GameObject.FindGameObjectsWithTag("Cube")`. The max-height loop then iterates `foreach (GameObject Cubes in cube)`, which gives the single element the plural name and uses PascalCase for a local. Logically the code is fine. It only checks `cube.Length != 0`, starts `maxHight` at 2, and raises it to any higher cube's y. The naming, though, invites mistakes when someone touches this height logic. I'll rename the field to `cubes` and the loop variable to `cube`. That fits the `cubes` name now used for the same lookup in `Directore`.

I'm keeping the field rather than making it a local. That would be a slightly larger change, and I'd first need to check whether anything else in the class reads the field. The rename has to cover every use: the assignment, the length check and the loop body. The new loop variable `cube` no longer clashes with the field, because the field is renamed too. A full compile is the real check. Behaviour is unchanged, so existing scope-height behaviour is what to confirm. With no tagged cubes the branch is skipped. Cubes all below 2 leave the height at 2. The highest cube's y wins otherwise.